The test suite checks the spelling engine and the text-change helper, but most of the component layer around them has no tests. That includes the licence refusal when an UltraSpellChecker is constructed, the ignored-words list, the error collections and the TextBox and RichTextBox wrappers. Elision handling under the French parser is also untested.

I want tests that pin the current behaviour of each of these. Later work on the wrappers, undo or error ordering should then fail loudly instead of quietly breaking underlining, replacement or undo in a live editor.

Today the tests build a SpellChecker with a dictionary and assert on the output of BadWords, which is a word with its start position. They also cover TextChangeInfo.AdjustForWordBoundaries. Nothing checks the parts an application touches: constructing the component, the collections it keeps, and the wrappers that read, replace and undo text in real controls. The compound-word test is a natural place for elisions. With the default parser, "l'hello" should come back as one bad word at 0. After setting LanguageParser to LanguageType.French, "l'wrld l'hello" should report only "wrld@2": the article is skipped and only the word after the apostrophe is looked up.

For the component, I only want to fix what callers see. Both the parameterless constructor and the container overload throw LicenseException, and the exception names UltraSpellChecker as LicensedType. When the container overload fails, nothing is left behind in the container, so I assert that Components is empty. I am not testing anything beyond that observable refusal.

IgnoredWordsCollection should keep words sorted. Add reports false for a duplicate, and hyphenated or apostrophised words count as single words. Text with a space or a comma, an empty string and null should each throw ArgumentException. EnsureTextIsSingleWord tolerates surrounding whitespace, which " padded " exercises. The final Count of 3 confirms that the rejected inputs did not slip in. ErrorCollection and UnderlinedErrorCollection should both keep ascending StartIndex whatever order items arrive in. GetUnderlinedErrorStartingAt follows the binary-search convention: an exact hit gives the index, and a miss gives the complement of the insertion point, so 11 gives ~2 and 99 gives ~3. IndexOf matches by start and word rather than by reference. A copied Error therefore finds its underline, while the same word at a different start does not.

The wrappers need window handles, so I host each control in a shown Form and pump messages before asserting. For TextBoxWrapper, a single Replace should fix the text, raise TextChanged and leave the caret at the end of the replacement, which is position 9. Two replacements between BeginUpdate and EndUpdate must undo as one step, and the earlier single replacement as a second step, after which CanUndo is false. Point and index conversion should round-trip for a point just inside the character, and the character width and baseline offset should be positive. Turning on EnabledDoubleBuffering should still produce paint notifications. The double-buffered path is probably Windows-only, so I only assert that painting is reported, not how it is drawn.

RichTextBoxWrapper goes through the ISpellCheckTarget interface. Replace and then Undo has to restore the exact plain text. Its saved state is currently only Rtf plus the selection, and an RTF round trip may not reproduce the same Text. So SaveState also has to keep the plain text, and RestoreState has to put it back when the two differ. Without that, the undo assertion would depend on the control's RTF handling rather than on the wrapper.

The cache test fixes the contract of OpenCache and CloseCache. While the cache is open, GetPointFromCharIndex returns the value it returned before, even after the text under it changes. The example form that shows the engine and the licence message needs no tests of its own. The styling role and its converter belong to the component and are only indirectly relevant here.